The worker entry and its preparation dispatch refer to request kinds and replies by names this file's enums lack, such as a prepare-play-pass request, a transaction begin, a hello reply, a prepared receipt, an ack and an error. That code cannot compile against these enums today. Callers need those names to resolve to the existing protocol values, without changing any wire byte.

The request enum runs from the existing kinds up to BeginPreparedMutation = 12. The reply enum ends with PreflightReady = 13 and one alias, Finalized = RolledBack. The worker entry and preparation dispatch use other names for the same concepts: PreparePlayPass, BeginTransaction, Transaction, BeginSecondaryTransaction and RecoveryProbe on the request side, and HelloReply, PreparedReceipt, Ack and Error on the reply side. Giving these new numeric values would change the byte encoding. Renaming the existing members would break every current caller. So I add them as aliases of existing members, the same pattern Finalized already follows. Each alias then encodes to the same byte as its target.

Aliasing has edge cases. Enum.ToString and switch statements on aliased values behave ambiguously. A switch listing both an alias and its target fails to compile. Code that formats names for logs may print either name. Two aliases point at BeginMutation and two at BeginPreparedMutation, and I need to check that this mapping matches what the worker actually means by them. The sibling enums get the same treatment in parallel: the status, publication-state and rejection-reason enums. A test should assert each alias's underlying byte equals its target's, so the wire values stay frozen.